The PLC project tree has no entry for the record feature, so users can't reach it from the tree the way they reach the data monitor and other PLC items. Add a "Record" node, using the localized label and the record icon, under the PLC's root node.

While the tree is built, a single nodeInfo object is reused. Each time its Name and NodeType are set, a TreeNode is created, the node and nodeInfo are linked through TreeNode and Tag, image keys are set, and the node goes into rootNodes[0]. Right after thisFuncBlock is cleared, the code builds the free data monitor node, named from plc.Info.Name plus ActivationGuard.GetProtectedString(12924) plus lang.DataMonitor2 with type FreeMoni. No node for recording exists, so the feature has no entry point in the tree.

I'll follow the same pattern just before the data monitor node. The new node uses lang.Record for its name, TreeNodeEnum.PLCInfo as its type, and ImageKeyEnum.Record for both image keys, so it sits beside the monitor node. Because nodeInfo is shared and reassigned, I have to check whether TreeNodeInfo is a struct or a class. If it is a class, later assignments would overwrite the Record node's tag. I also need to check that handlers for PLCInfo nodes can tell this node apart from any existing PLCInfo node. A test should confirm that the Record node appears under rootNodes[0] right before the data monitor node, with the right text, icon and tag.